The helper methods on ColumnNames and TextUtils that the message template editor depends on have names that say nothing: xe, xz, and an overloaded vs. They have to stay as they are for now, but they should carry names that say what they do. This matters most for vs, because one name covers two unrelated checks that differ only in argument types, which invites mistakes. The outcome sought is readable call sites in the template form and in the other places that use these helpers, with behaviour exactly as it is today.

The template edit form builds its field-insertion menus in two loops. One runs over ColumnNames.CustomerAddress from adr_NazwaPelna to adr_NrKontaryktuTel, and the other runs over ColumnNames.OrderColumns from ZcNumer to ZcWielotemat. For each value it creates a BarButtonItem whose caption is the source table label, a dash, and ColumnNames.xe(ad). Given how it is used, xe returns the display label for a column enum value. Before saving, SprawdzTemat runs a series of checks on the subject (eTemat.Text) and on the body (rHtml.rtf.Text). It calls TextUtils.xz on each. It calls TextUtils.vs with StatusCode.Szablon on each. When chHtml is checked, it calls TextUtils.vs again, this time with the plain text and the RTF text together. Each check returns a ScanState, and an Index above -1 means a problem, with the message in Buffer.

The need is readability, not a defect. Nobody reading xe or xz can tell what they do without opening them. The vs overloads are worse because one name covers two different checks. The StatusCode overload probably looks for field names that are unknown in the template context. The two-string overload compares plain text against the RTF, probably to find a field that formatting has split inside the markup. I want to confirm both of these against the bodies before I pick final names.

My plan is to rename in place: xe becomes FieldLabel, xz becomes FindUnclosedField, and the two vs overloads become FindUnknownField and FindSplitField. Splitting the overloads is the main point. A single rename would keep the ambiguity that overload resolution currently hides. I considered keeping the old names as thin wrappers, but that leaves two vocabularies in use. Every caller is in this solution, so renaming them all at once is cleaner. The signatures, the ScanState return type and the Index/Buffer contract do not change, so the if blocks in SprawdzTemat stay exactly as they are.

Other callers have to move as well. The repair offer report uses xe for its Ilość and Cena netto header cells through ColumnNames.EstimateColumns, so FieldLabel must handle every column enum that xe handled now. That is probably a set of overloads and not one generic method, and I need to keep all of them. A helper class called z, which supplies form title suffixes such as Status_F, Nowy_F, Edycja_F and Kopia_F, gets the same treatment and becomes FormTitle, so NotificationTemplateForm changes too. I will search the solution for any remaining xe, xz and vs references, including reflection or string lookups, because the compiler will not catch those.

Some edge cases need care. The order of checks in SprawdzTemat has to stay the same, because it stops at the first failure and the user sees only that one message. The split-field check must still run only when chHtml.Checked is true. The menu captions are built from FieldLabel, and barButtonItemSz_ItemClick probably reads the caption to decide what field text to insert. That means any change in the returned label would break insertion, not only how the menu looks, so the bodies must not change.

For tests, I would pin down that FieldLabel returns the same string the old method did for a sample of values from each enum, including the range ends adr_NazwaPelna, adr_NrKontaryktuTel, ZcNumer and ZcWielotemat. For the three text checks, I would use a clean template, an unclosed field marker, an unknown field name under StatusCode.Szablon, and an RTF sample where a field is split by formatting. Each case should assert the Index and Buffer values so the behaviour is shown to be unchanged.